The duplicate-cleanup routine for doc contracts uses misleading collection names. The lists called deleteObjects and deleteContracts actually hold the one contract and object per duplicated lotusDocumentID that are kept and merged back after the group's rows are deleted. The names should say what the lists hold, so nobody misreads the cleanup and breaks it. Behaviour must stay exactly the same.

The cleanup finds lotusDocumentID values that appear on more than one CRS_doc_contract row. For each group it picks keepDoc and the matching keepObj by dbid, then bulk-deletes every contract and object whose dbid is in the group, the kept one included. It adds keepDoc and keepObj to two lists, and after the loop merges those lists back in batches of 100 via Split and db.Merge before committing. So the lists are the survivors, yet they are named deleteContracts and deleteObjects. Someone reading quickly could "fix" this by merging the wrong rows or by dropping the merge step, which would lose every record in the duplicate groups.

I'm only renaming them to keepContracts and keepObjects, in line with the keepDoc and keepObj locals already there. I'm leaving the flow as it is. The delete-everything-then-merge order could be reworked to skip the kept dbid, but that changes behaviour and is outside this task. The same cleanup is going on elsewhere: the transaction dedup list becomes keptTransactions, and the misspelled Aggregate…Quanities methods are corrected. Those are separate edits. Nothing here is observable, so no new test is needed. Any existing dedup test should still pass unchanged: exactly one contract and one object per lotusDocumentID remain.